Two timed behaviours in the parking level never happen. Once a bay has been parked in, it stays hidden for good, even though bays are meant to reappear every 180 seconds so the player can keep scoring. The exit arrows, once shown, sit there without animating, when they should light one at a time in a repeating cycle to point the way out. Both behaviours are already written and simply never begin. They should run from the start of the level, and tests should cover the 180-second timing and the order in which the arrows light.

In ParkController.Start, the level time is set by establece_tiempopartida_nivel() and the exit arrows are hidden, and that is all. The tiempo_reactivacion routine, which brings hidden bays back, is never started. anima_flecha has the same gap: its Start is empty, so anima_flechi never runs. Both are coroutines, so they do nothing unless something passes them to StartCoroutine. I will add that call in each Start. A Start is the natural place because these loops should run for the whole life of the object. The other option is to start them from the trigger or SetActive code. That would make me guard against starting a loop twice, and nothing suggests the timing should depend on those events.

The tests are where most of the work is. There is a new test, HiddenBaysComeBackEvery180Seconds. It parks in bays 2 and 7, checks that both are still hidden after 179 seconds, then moves the clock one more second and expects every bay to be active. Checking both sides of the limit shows that the timer fires at exactly 180 seconds, not early. It also shows that one reactivation brings back every hidden bay, not only the most recent one. Parking takes an enter message plus 101 stay steps. The Scene's demo sequence already does this inline, so I will pull it out into an aparca helper that both the demo and the test can share.

For the arrows, the test ExitArrowsLightInTurn turns on the arrow object and sends it Start. The order it expects is f1, f2, f3, f4, then f1 again, with the clock moving 0.25 s between checks. At every step, exactly the expected arrow should be lit and the other three dark. Returning to f1 covers the wrap-around. The quarter-second step is what the test expects. The int field interval = 1 probably means something else, and I still need to look at anima_flechi to confirm the real delay before I commit to 0.25.

Some smaller tidying goes along with this. In CheckoutPark, the time check can go into the same Assert.True as the other state checks. The tiempos array can use plain integer literals. The header comments can lose their notes about running in turn and about physics steps. GlobalVars and the clock are static, so the new tests must stay in the same class as the others. Each one calls empieza() first, which probably resets that shared state.